The equation classes log their calculation steps with a mix of priority labels: some use EQuationPriority.Highest, others GoldenEquation, Start or PRIMARY. The choice seems arbitrary, so equally important design equations land at different levels in the log. Any filtering or ordering by priority then treats them inconsistently. The intermediate β₁ relation (BCSA-JSCSC p101), along with similar geometric and capacity equations, should all be logged at one shared, consistent priority.

This method logs the β₁ expression, which is TimesFactor times g/(B − 3·t_w), or the same ratio without the factor. It has two branches that depend on whether the times factor applies. Both branches pass "BCSA-JSCSC p101" and EQuationPriority.Highest to AddEquationToLog. Other equation classes log comparable results under GoldenEquation, Start or PRIMARY. No single rule decides the label. Each class simply picked whichever priority its author reached for, so the log's ranking does not reflect anything meaningful.

I want one level for these ordinary design equations, and High is the natural choice. I am not adding a new enum member, and I am not remapping the old names inside the enum. Remapping would leave call sites saying "Highest" or "GoldenEquation" while meaning something else, and it would affect classes I have not reviewed. Editing each call site keeps the intent readable where the equation is written.

Both branches must change together. Otherwise the log priority would depend on whether a times factor was supplied. The format strings, argument arrays and reference text stay exactly as they are; only the priority argument moves. The same edit goes into the sibling classes for the buckling load, the bearing capacity, R_y, P_r and cover-plate force. Other equation files probably still use the old labels, and I need to check them. I also need to see whether anything reads GoldenEquation, Start or PRIMARY specially, for example a summary view. A test should log β₁ both with and without a times factor and assert that each entry carries High, with the reference and formatted text unchanged.